The NKA-search code has variable names that do not match what they hold. The mat called "200" is actually resized to 250 px wide, and a comment exists only to warn about that. The mat called "Rotated" is actually a blurred copy. The BNK search has the same problem, with "mat200" holding a 150-px copy. These names should be corrected so that readers are not misled.

In the NKA search, the extended crop is resized with `GetResizeMatByWidth(nkaExtendedMat, 250)` and stored as `nkaExtendedMat200`. A comment is all that tells the reader the name is wrong. That mat is then passed to `GetBlureMat(..., 7)` and stored as `nkaExtendedMatRotated`, although nothing is rotated. The blurred mat goes to `nkaHogFinder.FindOnlyOne`. The resized mat is used again in `ResizeRectByMat` to map the found rect back to crop coordinates. The names appear to be leftovers from an earlier width and an earlier rotation step. I'll rename the two mats `nkaExtendedMat250` and `nkaExtendedMatBlure`, using the existing `GetBlureMat` spelling, and drop the apologetic comment.

This is purely a rename. The width stays 250, the blur stays 7, the dispose list still gets both mats, and the same mats reach `FindOnlyOne` and `ResizeRectByMat`. I considered changing the width back to 200 to match the old name. That would change detection behaviour, and the HOG finder is probably tuned for 250, so the name should follow the code. The BNK finder in the other file gets the same treatment, with `mat200` becoming `mat150`. Because behaviour is unchanged, existing detection tests should pass as they are. All that needs checking is that every use of the old identifiers is updated so the code still compiles.